The float branch of the ripple reduction filter has odd double casts through object, both when locking the image stack to get the pixel accessor and when reading each slice's offset. They obscure intent and hide type mismatches from the compiler. Each cast should state the target type directly, with the same behavior.

In the float path, after confirming the first slice is an IImage<float>, the code locks imageStack and casts the result to IPixelAccessor<float> by way of object. In the loop it also routes each GetSlice(i) result through object before the "as IImage<float>" conversion. Going through object is probably there to quiet a compile-time conversion complaint, but it also throws away the compiler's type checking. I will drop the object hop in both places and cast straight from the returned type. A direct explicit cast to an interface is allowed whenever the source type is not sealed, so this should compile. I still need to check what Lock() and GetSlice() return to be sure.

Runtime behavior should not change. The explicit cast still throws on a mismatch, and "as" still gives null for a slice that is not float, so offset[i] would fail the same way as before. The wrapper still receives one Offset per slice in slice order, as the comment says. A test should run a float stack through ProcessImageStack and check that the per-slice offsets it receives match each slice's Offset.